When the level-choose window is opened for one chapter, then closed and opened for another chapter, the list it reuses should show only that chapter's levels. It should not keep the earlier chapter's entries next to the new ones. Players would otherwise see and pick levels from the wrong chapter.

The menu test opens the chapter view with OnButtonGoClick, moves right with BtnRight, clicks Trigger, and checks that WindowLevelChoose is open with CurrentChapterId equal to 2. It never counts the UILevelChooseItem children. So if the window only appends items when it opens again, and never clears or hides the ones from the last chapter, nothing catches it. The probable cause is that the window caches its list and builds items on open without resetting them. I still need to read WindowLevelChoose to confirm this. I'd rather fix it in the window's refresh path than destroy and rebuild the whole window each time, because other callers probably rely on it being reused.

To pin this down, the test first opens the starting chapter and asserts exactly 3 items. It then closes the window with OnButtonCloseClick, goes to chapter 2, and asserts exactly 2 items. GetComponentsInChildren skips inactive objects by default, so hiding surplus items is enough and they do not have to be destroyed.